The device tables in the DALI external tool (ECG list, input-device instance list and scan list) are handled by click and edit code that refers to columns by bare numbers such as 3, 4, 5 or 6 to 9. Nobody can tell from the code which button or value a number means, and moving or adding a column silently breaks the actions. The column meanings should be named once and used consistently everywhere. Every click, edit and status update must behave exactly as it does today.

The cell-click handlers in this file pick their action by a switch on e.ColumnIndex with literal numbers. In the ECG grid, column 3 is GET, 4 is SET and 5 is WINK. In the instance grid, 6 is GET, 7 is SET, 8 is WINK and 9 is calibration. That handler also reads the input device index and instance index from cells 1 and 2 of the clicked row. The scan grid has one action column, 4. Clicking it stops a running wink when _daliComm.WinkActive is true and launches one otherwise. Only the trailing comments say what each number means, and the same numbers appear in other partial-class files: the ECG status progress cell at 6, the ECG short address at 1, and the scan-list short-address column at 0.

The problem is not a wrong value. The layout knowledge is spread across many literal indices in several files. A column reordered in the designer would need every one of these found by hand. Worse, "6" means the ECG status cell in one grid and GET INSTANCE in another, so a text search cannot tell them apart. The instance grid already uses a named COL_INST_STATUS for its progress cell, so the approach is partly in place, and I want the rest to follow it. I will use one named constant per grid and per column, prefixed by grid: COL_ECG_GET, COL_ECG_SET, COL_ECG_WINK, COL_INST_IDIDX, COL_INST_INSTIDX, COL_INST_GET, COL_INST_SET, COL_INST_IDENTIFY, COL_INST_CALIBRATION and COL_SCAN_WINK. The other files will use COL_ECG_STATUS, COL_ECG_ADDRESS and COL_SCAN_SA.

I could instead switch on the column's Name, or look up columns by designer name at runtime. That would survive reordering better, but it changes how dispatch works and depends on designer names that I would have to check for every column. It also makes the switch compare strings. Keeping integer indices behind names keeps the behaviour exactly the same, and the values still live in one place.

Because these names are case labels, they must be compile-time constants, so const int and not static readonly. The guarded case COL_SCAN_WINK when _daliComm.WinkActive must stay before the plain COL_SCAN_WINK label. C# takes the first matching case, and swapping them would make the stop path unreachable. The comment above those cases still mentions "case 4", so I may reword it to refer to the wink column. Two constants in the same switch with the same value would fail to compile, which is a useful guard. Each value must match the literal it replaces: 3, 4, 5 for ECG; 1, 2 and 6 to 9 for instances; 4 for scan wink. The ECG status and address constants must be 6 and 1, and the scan short address 0. I still need to check where COL_INST_STATUS is declared and put the new constants next to it in the shared partial class.

Every place that reads cells 1 and 2 of dgv_inputDevList needs the same treatment. That includes the refresh loops, the status-update lookup that compares cell text with deviceIndex and instanceIndex, and the selected-row code for scanned instances. So does the ECG status cell cast to DataGridViewProgressCell, and the short-address checks in the scan-list validation. Leaving any literal behind would bring back the drift I want to remove.

The tests should show that nothing moved. Clicking each action column in each grid should run the same action, still gated by WinkActive and IsWaitingInfo. The scan wink column should toggle between stop and launch. Status updates should land in the progress cell of the right row. Checking that each constant equals the old literal is the simplest way to pin this down.